The products panel, and many other panels across the application, reach the account's data cache through the global application context's account data (Core2.AppContext.Instance.AccountData.DCache). That ties every panel to a single process-wide account object instead of to the session the user is actually logged into. We want all of these panels to get their data cache, including the TradeRiskCache the products panel uses, from the current user session. That way product lists, entitlement updates and time conversions always reflect the active session. Panel behaviour otherwise should not change.

In ProductsPanel, five places fetch an EntitlementCache through Core2.AppContext.Instance.AccountData.DCache.TradeRiskCache: the constructor, where it hooks the cache's events, and then populate, dispose, RefreshAllProducts and OnProductAction. Each one then checks the result for null before touching products. The need is not a bug inside the panel. Data access is being moved from the application context's AccountData onto the current user session, so every caller of AccountData.DCache has to switch the same way. Otherwise some panels would read one cache and others a different one.

The narrowest move is to swap the source of the cache and keep each method's null check and logic as they are. I'll write the full global::Charting.UserSession.Current path so a local Charting namespace can't shadow it. I thought about caching the EntitlementCache in a field set in the constructor. But the code fetches it again in each method, probably so it always picks up whatever the session holds at that moment, and I'll keep that. Keeping it matters for dispose: it unsubscribes from ProductStatusChanged on the cache it fetches then. If the session's cache were replaced between construction and dispose, the handlers would stay on the old one. That risk is the same as today, so I'm not changing it here. The null checks only cover TradeRiskCache itself. If Current or DCache is null, the code throws, just as it would have with AccountData. A few other callers already use ?. and will keep that form.

The other panels get the same swap: order entry product types, market depth asset lookup, scalper pricing, the instrument cache lookup, and the many ToLocalTime calls that pass DCache. A test should check that the products panel lists exactly the session's TradeRiskCache products and that its handlers are detached on dispose.